The hub scene has a pipe and camera place set aside for the arcade store, but no store behind them. A player can't enter it, buy a cabinet with arcade coins, or play an owned cabinet from it. The store should sit in the hub the way the arcade hall does. It should have cabinets for sale, the save's own cabinets, and the attendant's speech bubble. An owned cabinet's run should return to the store, and the store's state should be readable in tests just like the hall's. Without this, the coin-buying flow and the return to the hub go untested.

The arcade hall scene already builds the pieces a store needs. It has the attendant's Speak, set up inline with its Dialog child, Letter sprite and Voice audio source at a fixed x of 0 and height 5. It has a private Leaderboard builder that returns the ChallengeModes column of separators. Its State method walks the MainMenuArcade's children to report each active cabinet. Owned ones (ArcadePlayInst) are reported as `cabinet@x=game` with ",locked" and ",help" flags, and sale ones (ArcadeSaleInst) as `sale@x=game` or "sold-out". None of this can be reached from the hub, and the store there needs the same pieces.

I want to reuse these from the hub rather than copy them, so the store's construction and reporting stay in step with the hall's. First, the speaker setup moves into a public static Speaker(root, x). The hall calls it with x 0, and the hub can put the bubble at its store room's x, still at height 5. Second, Leaderboard becomes public, because the hub's owned-cabinet template needs a ChallengeModes to hand its runs to. Third, the cabinet loop becomes a public static Cabinets(MainMenuArcade) returning the string fragment. The hall's State appends it, and the hub can report `room=store` with the same cabinet and sale entries. The alternative is to have the hub keep its own copies of these builders. That would let the two versions drift, and the expected state strings in tests would start to disagree.

There is one behavioural edge in the extraction. The hub's store doesn't want the "locked" overlay on owned cabinets, so it probably sets the owned template's locked to null. The current loop reads owned.locked.activeSelf without checking, so that would throw the moment the store reports its state. Cabinets therefore treats a null locked as not locked and only adds ",locked" when locked exists and is active. help is still read directly, because both scenes set it. In the hall, locked is presumably always set, so its output shouldn't change.

The sprite name still has "Arcade" stripped to give the game name. Positions are still truncated with an int cast rather than rounded, so the store's numbers will follow the same rule as the hall's. Inactive children are still skipped. That matters because the MainMenuArcade keeps templates and sold items among its children.

On the hub side, MainMenuScene has to build the store. That means a pipe from the worlds room into it and a back pipe, ground to stand on, and a MainMenuArcade with its selling and owned start places, spacing and count. The owned template comes from the hall's Owned builder, given Leaderboard, with its returnScene set to MainMenu. The selling template comes from Selling, given Speaker at the store room's x. The hub's state string also needs a store branch that calls Cabinets. The header comment there should stop saying the store is only a placeholder.

A test should pin down the purchase and the return. With 24 coins the sale is refused and both sale cabinets stay listed. With 25 coins the first one is bought: coins drop to zero, it appears as an owned cabinet, the next sale fills in, and arcadesBought records it. Pressing the button at the owned cabinet should load the arcade scene. After the run ends, the hub should come back in the store with the character at that cabinet and its help shown. That last check covers the null locked path through Cabinets. The existing arcade hall tests should keep passing unchanged, which shows the extraction didn't alter the hall's output.